Tidy up small bits of redundant code in ManAI and the shared Man helpers. A redundant `base.` qualifier and single-use temporaries make simple logic read as heavier than it is. Behaviour must stay exactly the same: sounds, steering factors and teardown must not change.

In ManAI's OnDestroy, `base.CancelInvoke()` is qualified with `base.` even though ManAI probably does not declare its own CancelInvoke, so the plain call should resolve to the same MonoBehaviour method. I still want to check that nothing in ManAI or Man hides CancelInvoke, because if something did, dropping `base.` would change which method runs. getAngleFactor stores its result in `factor` only to return it. In Man, getSoundIndex starts `index` at 0, assigns it in both branches, and returns it. That starting value is never read. Both temporaries can go in favour of returning the expression directly.

This is a readability change only. The angle-factor formula and the symmetric ordering in getSoundIndex, with its comment, stay as they are. Every branch still returns. When a tag is missing, IndexOf gives -1 and the arithmetic is the same as before. A test should pin down that getSoundIndex is symmetric in its arguments and that getAngleFactor returns 1 when the velocity is zero.